The A* pathfinder handles diagonal movement badly. Its heuristic counts diagonal steps as two straight ones, which skews the search on a grid where a diagonal step costs the same as a straight one. Separately, a path that runs through the grid cell (0,0) gets cut short when it is rebuilt. Both cause wrong or truncated paths and need fixing.

Right now `GridPosition.Distance` returns the Manhattan distance, the sum of the absolute x and y differences. With diagonal moves costing 1, that overestimates: from (1,2) to (4,0) it gives 5 when 3 steps are enough. An overestimating heuristic can make A* return paths that aren't shortest. The right measure here is the Chebyshev distance, the larger of the two differences. I'll update the doc comment to match. I still need to check that the rest of the code really prices a diagonal step at 1. If it uses some other cost, this heuristic would need to change too.

The path rebuild stops when `current.cameFrom` equals `GridPosition.zero`. The idea is that the start node keeps a default cameFrom of (0,0), but a real cell at (0,0) partway along the path trips the same test and drops everything before it. Comparing against `startNode` fixes that. A test should route through (0,0) and expect the full path back. It should also check that start and end in the same cell still gives just endPosition, and that the heuristic returns 3 for the example above.